Processing linked price lists fails with a NullReferenceException when a source price list has no destination group assigned. Source price lists without a destination group should be handled like any other and grouped correctly, so the price list run completes instead of aborting.

Inside the branch for a LinkedPriceList, the code walks through sourcePriceLists and keeps only those whose DestinationGroup.UOID matches the DestinationGroup.UOID of the current sourcePriceList. Either DestinationGroup can be null, both on the items being filtered and on the list being compared against. When that happens, reading .UOID throws, and the whole loop that looks up foundPriceList stops with it.

I am switching both sides to null-conditional access instead of adding a separate null guard before the loop. The effect is that a missing group compares as null. Two lists that both lack a group then match each other, and a list without a group never matches one that has a group. That seems the sensible meaning, because lists with no group are grouped together. It also depends on how UOID compares. If UOID is a value type, ?. lifts it to a nullable, and == on nullables handles null on either side correctly. Tests should cover three cases: both groups null, only one null, and both set with equal UOIDs.